When the player proxy is instantiated, the instantiation event goes to the other clients and to those who join later, but never to the client that raised it. That client's player controller therefore never takes the proxy as its own. Every client, the sender included, should get the event.

RaiseInstantiation currently raises INSTANTIATION with Receivers = ReceiverGroup.Others and AddToRoomCache. The caching covers late joiners, so they still parent the proxy. But Others leaves out the local client. Its own handler never runs for the view id it just created, so whatever listens for the event locally, probably the player controller, never takes the proxy. The fix is to switch the receiver group to All and keep the room caching, so that one event serves everyone. I prefer this to adding a separate local call at the raise site: that would duplicate the handler's logic and risk the two paths drifting apart. I also update the doc comment to say the sender receives the event too.

One edge case is that the sender now handles the event and any other handler runs on it as well. I still need to check that remote-only handlers don't misbehave on the local client, for example by parenting twice. A test should cover two cases: after raising, the sender receives INSTANTIATION with the view id, and a client joining later still gets it from the cache.